The depth-map reader in the articulator assumes every texture is 512 pixels wide and 512 high. Lookups into maps of any other size read the wrong pixels, and the software image export reports the wrong dimensions. Depth sampling and export need to be correct for whatever size the texture actually is, so non-512 maps can be used safely.

Right now both depth lookup paths turn (i, j) into a flat index as j * 512 + i. They bounds-check i and j against _texture.W and _texture.H, but the stride is hard-coded. A comment even admits indexing is only right for 512-wide textures. So with any other width the row offset is wrong. Narrower maps read shifted data or run past the end of the buffer. Wider maps sample the wrong row. AsSoftwareImageF also builds its SoftwareImageF as 512×512 no matter what the texture is, which misdescribes the buffer.

The fix is to use _texture.W as the row stride in both lookups and pass _texture.W and _texture.H to the SoftwareImageF constructor. The class already exposes W and H from _texture, and DBG_SaveAsAsync already sizes its bitmap from W * H, so this just makes the rest of the class consistent with that. The clamping and early-return logic in DepthAt stays as it is. It already uses the real dimensions, so once the stride matches, every index that passes those checks should land inside a W·H download. A test should use a non-square, non-512 texture, for example wider than tall. It should check that a known pixel at (i, j) comes back from both samplers, and that the exported image reports the true width and height.